In the virtual data source, a provider reporting that a loaded row was edited does not show the new value: the grid keeps the stale row. A provider that clears all its rows can also fail to settle at an empty state, so later inserted rows do not appear properly. Both cases need fixing and need tests.

The test provider's NotifySetItem and NotifyClearItems are empty today, so these provider notifications are never exercised. In the data source, when an edit drops a loaded page, the page is removed from _actualPages but no new load is requested. Nothing fetches it again, so the row stays unfilled or stale. I add PredictionEngine.EnqueueUpdate() right after the removal so the missing page is fetched. When a page comes back empty while ActualCount is 0, OnClearItems runs. If that clear queues its own work, a provider that answers at once can feed a loop of clear, request and empty page, so I set _dontQueueOnClear around that call. That is probably the guard I need, but its handling elsewhere still needs a look.

The test provider needs to update Customers and forward both notifications. It also needs a mode that serves requests right away. RunQueued must assert if the queue never drains, so a loop fails the test instead of hanging. The tests pin down three things. An edited row reads "Edited" after the queue runs and the provider serves. A cleared provider settles at ActualCount 0. A later insert gives a count of 1, and row 0 reads "Back".